The background cleanup of received cluster spots always throws spots away after a fixed two minutes, whatever window duplicate-spot detection uses. The two should always agree, so that changing the dupe window also changes how long spots are kept for comparison.

Right now the removal loop takes the lock on dxcSpotList and calls RemoveAll on every entry whose UTC is earlier than DateTime.UtcNow.AddSeconds(-120.0). That 120 is a literal that nothing ties to the dupe check. If the dupe window is longer, spots are dropped while they are still needed for comparison, and repeats get through. If it is shorter, stale entries hang around for no purpose. I'll drive the cutoff from DUPETIMEDIFF, negated the same way, so one value controls both. I need to check that it is numeric and converts cleanly to the double AddSeconds takes, and whether other literal 120s elsewhere in the file mean the same thing. I'm keeping the lock and the strict less-than comparison. A test should show that a spot just older than the window is removed and one inside it stays.

While I'm here, tabControl1.TabPages[i] already returns a TabPage, so the extra (TabPage) cast in the btnConn and btnDisc lookups is redundant and can go. This doesn't change behaviour.